The ghost-story page doesn't work properly. Its canonical URL already points to /Home/StoryGhost, but the page is still served by the home controller's Index action. It shows category 8 instead of ghost stories (category 15), ignores the visitor's language and approval state, and can fail outright when its lookup list is empty. The story detail action in the same file still relies on the old partial-story data and field names. This file should now use the shared story data contract that the short-story, search and detail pages use, so every page shows consistent, correctly filtered stories.

Today the ghost listing lives in Index. On a cache miss it fills the shared "News" entry with GetStoryPartialByCategoryId for the first id from UncommonData(). When that sequence is empty, First() throws, and the catch renders the view with no model. It then takes category 8 ordered by PublishDate for ViewBag.StoryShort, and it loads the model again as GetStoryPartialByCategoryId(8). Meanwhile ViewBag.url already advertises /Home/StoryGhost/. The action name, the category and the data source all disagree with what the page claims to be.

The deeper issue is the "News" cache. The sibling actions now fill it with the full list from _storyController.GetStoryDataContracts(), covering every story in every language, and each request filters by its own Session["LanguageCode"]. If this action keeps putting a category-specific StoryPartial list into the same key, it poisons the cache for StoryShort, List and StoryDetail. So on a miss it has to load the same full list. Doing that also removes the First() failure on an empty source.

Once the cache holds everything, the page has to do its own filtering. I'll keep only Active == 1, Languagecode equal to the converted session code, and CategoryId == 15, newest first by Date, capped at DefaultPageSize. I could keep the separate per-category query as the page model, which is what the current code suggests. Instead I'll use GetPaginatedStory(1, 15), the helper the paging endpoint already calls, so the first page and later pages come from one source. The action called GetPaginatedStory(int page) has the same name as that helper, which is confusing. I'll rename it to describe what it returns: the next page of ghost stories as the "StoryVovaAndGhostPartial" partial. The view's paging script probably calls it by name, so the views and any routes that reference Index or the old action name need a look.

The detail action in this file switches from the StoryPartial facade to the cached contract list, filtered by catId. Counting views goes through _storyController.UpdateView instead of GetSaveStoryById and GetSaveStoryByUrl. With no url, I'll count the requested story by also requiring p.Id == id, rather than whatever active story in the category comes first. I'll bump View on the cached object so the page shows the new count without a reload. With a url, I'll call UpdateView(id) directly. The field names follow the contract: Tag for the SEO slug in the breadcrumb, Name for the title, Image and Decription for the meta tags. Keywords no longer come from a separate tag table. They come from the Keyword field of rows in the category. If any row has a keyword, I join the trimmed keywords of the active rows whose Id matches. Otherwise I fall back to Name.

Edge cases: a missing LanguageCode converts to 0, so only language-0 stories match. An empty result is still not cached, so each request queries again. The detail obj can still be null when nothing matches. I'll check how the existing try/catch handles that rather than assume it.

Cleanup: with the facade aliases and extension namespaces gone, the System.Data.Entity, StoryFac, StoryPartialFac and Utility usings can be dropped. Tests should check four things. The ghost page returns only approved category-15 stories in the session language, ordered by Date. An empty store renders without throwing and leaves the cache unset. The cache afterwards holds the full multi-language list. The detail action increments views once, for the requested id.